Across the span/support code and the files around it, many guard clauses and loop bodies are written as single-line statements without braces: an `if` followed by its `return` on the same line, or a `foreach` with its body tucked on the end. This clashes with the rest of the codebase's brace style. It makes later edits error-prone, because a second statement added under an unbraced `if` silently falls outside it. It also makes diffs and debugging harder. I want every such body braced and on its own lines, with behaviour left exactly as it is.

The validity check on the support collection and the methods `IsIntermediateSupport`, `GetSpanAtPos` and `GetClosestSupport` all use compact one-line guards such as `if (mSupports.Count == 0) return 0;`. `GetSpanAtPos` also has an unbraced `for` loop whose body is an unbraced `if` with a `return`. The logic is fine. The problem is the shape. Any future change that adds a line under one of these conditions, such as a log call or a second assignment, would run unconditionally. Breakpoints on the return alone are also awkward to set.

I'll expand each guard into a braced block with the `return` on its own line. I'll brace the `for` in `GetSpanAtPos` and the `if` inside it, so that the body structure is explicit. I could collapse some guards with combined conditions or pattern expressions instead, but that would change how the checks read and invites accidental reordering. The goal here is purely mechanical, so I keep every condition, comparison and return value character-for-character.

The points to be careful about are order and exact bounds. In the validity property the checks must stay in sequence: support count and total length first, then support lengths, then `Spans.Skip(1)` lengths, then the final `RightPosition <= mTotalLength` comparison. In `GetSpanAtPos`, the `< StartPos` returning -1, the `> RightPosition` returning -2, the loop from index 1 with `<=`, and the fallback `spans.Count - 1` must all survive intact. `IsIntermediateSupport` keeps its `> 1 && < SupportCount` test before the end-support cases. The same treatment goes to the loops and guards in the neighbouring files: invalid-region building, installation notes, reactions and the hole checks. That keeps the style consistent everywhere.

Since behaviour shouldn't move, the existing tests should pass untouched. If coverage is thin, I'd pin `GetSpanAtPos` at a position before the first support, past the last support, exactly on a span's right edge, and with no supports. I'd pin `IsIntermediateSupport` for supports 1 and `SupportCount` with and without overhangs. A compile plus those checks should confirm the reformat is neutral.